In Tower 2 the last corridor is a dead end. Past it there is no room where the player can try the mask they have just won against the tower's creatures. I want that room added as Tower 2's Learn section, and the corridor's right edge should lead into it. The room should show, one after another, a slime, a mole hole, a jumping hopper beside a NorrisChuck, a bat hanging under a low roof, a guardian and an eye. A checkpoint about half-way through should keep a death in the second half from costing the whole room.

Right now the Tower 2 last corridor builder calls BuildTower1Section for StageSection.LastCorridor with width 320 and Stage.Tower2, then throws away both the returned scene and the right-wall collider. Nothing leaves the corridor. The host registers only the three test scenes in this file, so there is no Learn scene for Tower 2. The corridor needs an exit, and the room it leads to needs to exist.

I'll register a new scene name and build it with the same BuildTower1Section helper using GameStageSectionScreenEngine, StageSection.Learn, width 1024 and Stage.Tower2. That keeps it consistent with the other tower sections. I could write a bespoke screen engine, but nothing in this room needs behaviour beyond spawning enemies and a checkpoint.

I'll place enemies with the existing Add* helpers and push each into the engine's "enemies" list through AddToEngineList; the mole hole goes into "moleHoles". The order follows the task, spread left to right. The checkpoint ("Checkpoint2", rect at x 432, spawn at 448) sits between the mole hole and the hopper pair, and it reuses the scene's starting camera boundaries. I still need to check that 1 is the right index for the second checkpoint in this section. The bat needs a ceiling to hang from, so I'll add a 128-wide "BatRoof" terrain strip at y 104 and put the FlyFlyDude at y 88 just beneath it. The eye is placed at y 48, off the floor.

The other half lives in the corridor builder. I keep the scene and the right-wall collider, then add a screen change over the last 16 pixels (x 304–320) that targets StageSection.Learn, with entry position (352, 0). I still need to look at how AddScreenChange interprets that position relative to the destination scene. Tests should pin these down. Walking into the corridor's right edge should load the Learn scene. The Learn scene should register exactly these enemies plus one mole hole. Dying after the checkpoint should respawn at x 448. And the bat should start below the roof instead of inside it.